The static helper class for connection prefabs has an unreadable name that says nothing about its purpose. That makes road-network code hard to follow and hard to search. It should get a descriptive name, and every caller in the runtime and editor code should keep working.

The connection prefab helpers live in a static class whose name, OOOCQCQDDOExt, gives no hint of what it does. It provides GetMatchingPrefabs, which returns the named dynamic (type 0) or custom (type 1) prefabs whose connection road shape fits the road. It also provides OCOQQDQCCO, which updates a prefab connection against a road and marker. Editor code calls GetMatchingPrefabs when a road gets its second marker, when a marker is added to the selection on an open track, and when the last marker of a closed track is selected and the road has no endPrefabScript. Runtime code calls OCOQQDQCCO when roads are attached, joined or split.

I'm renaming the class to ERNetworkToolsExt, alongside the other ER-prefixed types such as EREditorUtility. I'm changing the class name only, so its methods, including OCOQQDQCCO, keep their names and signatures. Renaming those is a separate step. Because a leftover call would fail to build, a successful compile across both the EasyRoads3Dv3 and EasyRoads3Dv3Editor namespaces is the main check. Any reflection or string reference to the old class name probably still needs a search. A test should confirm that GetMatchingPrefabs still filters prefabs the same way for types 0 and 1.